The data pack's caption property no longer builds now that the code lives under the Scout namespaces. Its pack type and the shared data type enum are separate types. The caption should still follow the pack's Type, and setting a caption should still update Type.

The getter compares the cached caption's DataType, cast to ushort, against Type. If they differ, or nothing is cached, it builds a new DataTypesWithCaption from Type. The setter stores the caption and copies its DataType back into Type. That only worked while Type and the caption's DataType could be used interchangeably. Type is now Enums.PackType, and the caption carries Scout.Common.Enums.DataType. So the comparison, the constructor argument and the assignment all mix two enums, and it probably will not compile. I keep the existing logic and make each conversion explicit. I compare both sides as ushort, and cast Type to Scout.Common.Enums.DataType, and back to Enums.PackType, where needed. I am not merging the enums. Other files point this way too: imports are being moved to Scout.Common.Enums.DataType, and the short PackType is excluded from the build.

This relies on the two enums sharing numeric values. C# will not reject a value that exists in only one of them. It just carries the raw number, so the caption for such a value still needs checking. A test should pin three things. A changed Type yields a freshly built caption with the same numeric value. Setting a caption makes Type numerically equal to its DataType. An unchanged Type reuses the cached caption.